When a retaining wall of any style other than HengTalrolioShi is built, its platform width and lower height are wiped from the component's settings. Switching back to HengTalrolioShi then yields a one-piece wall with no lower step. The upper-height dimension line also ends at the wrong height. Settings should survive a rebuild in another style, and the dimension should span exactly the upper section.

Right now the build method, for every style other than HengTalrolioShi, sets count to 1 and zeroes width_tai and high_xia. Those are the public fields, so the user's values are gone for good after one build. Nothing visible sets count back to 2 before the style check, so it probably stays at 1 after a switch. I'd rather not add saved copies of the fields and restore them afterwards. Instead I'll declare local width_tai and high_xia at the top, initialised from this.width_tai and this.high_xia. They shadow the fields, so the existing zeroing and every later use in this method act on the locals, and the rest of the body doesn't change. I'll also set count = 2 before the check, so each build starts from the two-piece default and only non-HengTalrolioShi styles drop it to 1.

Separately, the "高" dimension runs from high_xia + high_shang down to high_shang. That is only correct when high_xia equals high_shang. It should end at high_xia so it spans just the upper section, matching its label. Tests should check that building in a single-piece style leaves width_tai, high_xia and count intact. After switching back, HengTalrolioShi should again produce two pieces. The upper-height line's endpoints should differ by exactly high_shang.